Whenever the app is paused and then resumed during a challenge, the current question gets recorded as a wrong, zero-point answer. If the player had already answered it, that answer is wrongly overwritten or duplicated, or a result is lost. Resuming should penalise only questions that are still unanswered.

Right now OnApplicationPause in MenuChallenge acts on every resume. It blocks input, pauses the timeBar, records the current question as a wrong answer worth 0 points and advances the round. That is meant to stop anyone using a pause to freeze the timer. The trouble is the window between the player tapping an answer and the move to the next question, and also the results stage at the end. In those moments the answer is already recorded, so a resume adds a spurious one. The fix is to apply the penalty only when this player's answer list, Player1Answers or Player2Answers chosen by IamPlayer1(), has exactly currentQuestion entries, meaning the current question is still open.

MenuChallengeWriting has the same handler and needs the same guard. The test should tap an answer and then pause and resume before the round advances, and do the same again after play ends. It should then check that the recorded question IDs still match the questions exactly once each, and that the scores are unchanged.